The column settings dialog lets users show or hide fund list columns such as TotalEquity and MarketPremium, but toggling the Risk column has no effect. Toggling Risk should show or hide it in the main view and be remembered like the other columns.

The settings view walks each row and switches on the column's key. Each case does two things: it sets the matching column on `parent` to Visible or Collapsed, and it writes "1" or "0" into a static setting on `RealtimeFundView`, such as `setting_TotalEquity` or `setting_MarketPremium`. There is no case for "Risk". A Risk row falls through the switch, so its checkbox changes neither the column nor the saved setting. I'll add a "Risk" case that follows the same pattern: set `parent.Risk.Visibility` and `RealtimeFundView.setting_Risk`.

This depends on a column named `Risk` existing on the parent and a `setting_Risk` field existing on `RealtimeFundView`. The key string must also match the row's name exactly. Those things live elsewhere, so I still need to check that they exist and that the setting is loaded and saved with the others. A test should toggle Risk off and on, then check both the column's visibility and the "0"/"1" value stored.